Every request command constructor in the Command namespace hard-codes its opcode and vendor ID as bare numbers. Some are in hex, such as 0xF4 and 0x4E81, and some are in decimal, such as 244 and 20353. Because the same bytes mean different things under different vendors, it is hard to tell which command or product family a constructor targets, and easy to pair a copied opcode with the wrong vendor. Each constructor should say by name which vendor and which command it sends. The bytes on the wire must not change.

In this file each request constructor sets SourceAddress to 0, copies the destination, and then assigns a raw Opcode and VendorId. Five commands share vendor 0x4E81 here. Config query uses 0xF4, config set 0xF6, config validate 0xF8, property query 0xF0 and property set 0xF2. The same opcode values appear under other vendor IDs: 0x4D83, 0x4D81, 0x4D84 and 0x4DF0. So a number alone does not say what a command is, and a copy-paste slip between files would slip through quietly. Some sibling files use decimal, such as 212 and 19841, which hides the pattern even more.

I am moving every value into the central MeshOpcode class, prefixing each name with its vendor family. In this file the family is SW, giving names like SW_CMD_CONFIG_QUERY_REQUEST and SW_VENDOR_ID. I could have added a local constant to each class, but that would scatter the definitions again and would not show collisions between families. One place per family keeps the pairing of opcode and vendor easy to read. The same treatment goes to the MS, BS, LS, ST, LGT, DL and LI command files. In the decimal cases I have to confirm that 20353 is 0x4F81 and 20354 is 0x4F82 before naming them.

The main risk is a transcription error. Each constant must hold exactly the old value, and each must be typed to fit the existing Opcode and VendorId properties without a cast or a change in width. A test should serialize each constructed command and check the opcode and vendor bytes against the old literals. It should also check the SW constants against 0x4E81 and the values 0xF0 through 0xF8 listed above.